On Mono, when a user opens About Us from the main screen and clicks OK, the dialog goes away but the main screen stays disabled. The user cannot continue. OK should return a usable main screen, and About Us should open again afterwards.

Today btnOK_Click in the About form calls Hide so that the same instance can be shown again. The form is opened modally from Main's llblAboutUs link. Under Mono, hiding a dialog that was shown with ShowDialog probably does not end the modal loop, so the owner stays disabled. Close is the better choice here. For a ShowDialog form it ends the modal loop, re-enables the owner and hides the form without disposing it, so the instance can still be shown again. That gives the same reuse that Hide was meant to provide, and I'll rewrite the comment to say so.

The test helper Sandbox.WhileOpen always calls Close after running the use action. Once the use action itself clicks OK, the form is already closed, so the helper should close it only if it is still visible. The test should open About Us from Main, click btnOK, and assert that main.Enabled is true. It should do this twice, so it also checks that the closed instance opens again cleanly.